The font-program method that maps a character to its glyph index is named `BuildServer`, which says nothing about what it does and confuses anyone reading the font or PDF text code. Rename it to say it looks up a char's glyph. Keep behaviour identical.

The abstract base declares `BuildServer(char c)` with a doc comment saying it returns the glyph of a char, or -1 when the font has none. This override checks `charToGlyph` and is used when marking used glyphs and when filling the 32–255 width table. Callers elsewhere use it the same way: the width builder, and the graphics code that writes two-byte glyph ids, hex glyph strings, glyph lists and single-char widths. The name suggests building or networking, not lookup, so readers have to check the comment every time. I'm renaming it to `GetGlyph` and leaving the logic alone. I considered a wrapper that keeps the old name, but the method is `internal`, so renaming the abstract declaration, the override and every call site together is cleaner.

Other oddly named helpers here, such as `CloneNetwork` and `PrintSymbol`, could use the same cleanup. I'm keeping this change to one method so the review stays simple. I still need to search the project for any remaining `BuildServer` references, including other subclasses. The existing text-encoding and width tests should pass unchanged. The key checks are that mapped chars still return their glyph and unmapped chars still give -1.